Reading "ModbusDataItemName" through the HART data-access path returns the configured definition's Name instead of its Value. Callers want the configured value, with no device or channel traffic. The utility helpers also need to come from DPI.Util now rather than SOLRELIO.Util.

Right now the read path looks up the definition with _Configuration.GetDataItemDefinition("ModbusDataItemName"). It builds an ItemValueResult for that identifier and assigns def.Name to its Value. So a client asking for the item gets back the definition's name string, not the value configured for it. The comment above that line describes that behaviour as intended, but it is the bug. The fix is to assign def.Value and reword the comment so it says the configured Value is returned, still without any channel traffic. I keep the surrounding flow as it is: the DiagnosticInfo entry and the values.Add call stay.

Separately, the utility helpers now live under DPI.Util. Sibling HART files are moving their using from SOLRELIO.Util to DPI.Util, so this file needs the same switch to compile. One edge case still needs a look: def could come back null if the definition is missing, and neither the old nor the new code guards against that. A test should configure a definition whose Name differs from its Value and check that the read returns the Value.